Two game tests each run a full path search between two map cells by hand. They build the closed and open lists, pass the terrain nodes and spell out every search argument inline. This noise hides what the tests check: that a path exists across the walled map, and that no path reaches a wall's own cell. I want these tests to state just the start cell, the target cell and the expected result. Any change to how a whole-map search is run should then be made in one place, not in every test.

Right now both tests declare two lists of StaticTerrain<HexCell>.ListElement. They call m_staticTerrain.ComputeOptimalPath with the cells' TerrainNode values, true, a max-steps of 0, the world's DistanceHeuristic and 1, then compare the result with AStar_Result_Succeeded or AStar_Result_Failed. One test reaches the world through a local `world` variable and the other through Play.World, but the call is the same. Only the two cells and the expected result differ.

I'll move that call into the Play helper, which already holds test shortcuts such as Tap. It takes a from cell and a to cell and returns the AStar_Result. The lists are built inside the helper, because no test reads them afterwards. Both tests then become a single assertion. In the first test I still keep `from` as a local, because the next assertions check its m_assignedFrequencyIndex. The target becomes inline. Passing 0 for max steps keeps "whole search" semantics, so the helper never returns Waiting while the search can still go on.

While I'm here, ComputeOptimalPath scans the whole closed list for the end node on every iteration. I'll check the end once before the loop, then check only the node just closed. That should give the same results more cheaply. The two tests pin this down: a succeeding search across the map and a failing search into a walled cell. Both must keep their current outcomes.